Deleting a book vault image picks the wrong row, or fails. It looks the image up by its book vault item's id rather than by the image's own id. Any item with more than one image breaks. Deleting one image must remove exactly that image and leave the item's other images in place.

Right now the delete method in BookVaultDal reads imageEntity.BookVaultID.Value, which is the parent vault item's id. It queries BookVaultImageEntities for rows with that BookVaultID and calls SingleOrDefault. When an item has several images, SingleOrDefault throws because more than one row matches. When it has exactly one, that row gets removed no matter which image the caller meant, so the delete only looks right by luck. If BookVaultID is unset, .Value throws before any query runs. The real key of an image is BookVaultImagesID, so I match on that. The nullable parent id then drops out of the lookup, and so does its throw.

I keep SingleOrDefault and the Nothing check. A primary-key match returns at most one row, and an id that is already gone is still a no-op. Callers probably already fill BookVaultImagesID on the entity they pass in, but that needs a look. A test should seed an item with two images, delete one, and check that the other remains.